The battle tests have fallen behind the result popup and check too little of what the player sees. Since the popup's layout was reorganised, the tests' paths for the exit and retry buttons and for the bonus-coin label no longer match it. A win should now show a clear message and no wave counter. A defeat should show a defeat message plus the waves cleared. The tests should follow the new layout and check the shown text itself: the HUD's HP and point labels as well as the result screens. That way, regressions in what players read get caught.

Right now the start-of-battle test checks the HUD only by asserting that a PanelBattle exists, via run.Find<PanelBattle>(). That passes even if the HP label is blank or wrong. The kill-and-reward test checks exp, gainCoin and totalCoin in the managers but never looks at the score label on the HUD. On the result side, the clear test reads "2 / 2" from PopupResult(Clone)/txtClearWave and then taps PopupResult(Clone)/btnExit. The retry test taps PopupResult(Clone)/btnRetry1, and the bank-bonus test reads PopupResult(Clone)/txtBonusCoin. Those paths assume the labels and buttons hang in a form the popup's hierarchy no longer has, so I need to update them.

The need comes from the reworked popup. Its buttons probably now sit in a top group, goTopRetry, and the bonus-coin label probably sits in its own group, goBonusCoin. The cleared-wave counter lives under goClearWave and only makes sense on a defeat. Clear and defeat each get their own message object, goClearMessage and goDefeatMessage, holding the [result_clear] or [result_defeat] key. I'll address these by their nearest parent, for example goTopRetry/btnExit and goBonusCoin/txtBonusCoin, and not spell out the full path from PopupResult(Clone). That keeps the tests from breaking the next time a group is nested one level deeper. The catch is that the short path has to stay unique while the popup is open. I believe it does, but it still needs a look against the prefab.

Keeping Find<PanelBattle>() would leave the weak start check as it is, so I'll use run.Shown on PanelBattle(Clone)/txtHP and expect "300/300". That pins both that the panel is up and that it shows the hero's full HP. For the kill test I'll assert "40" on PanelBattle(Clone)/txtPoint, next to the coin checks. The clear test should assert the clear message and that run.Shown("goClearWave/txtClearWave") is null. Shown returning null is what tells me the wave group is hidden. It is also the same null check the game-over test already uses with PlayUntil to wait for btnExit, so I'm not relying on anything new.

The defeat path is where the wave counter still belongs. After tapping PopupGameOver(Clone)/btnExit and waiting, I'll assert [result_defeat] in goDefeatMessage and "1 / 2" in goClearWave/txtClearWave, alongside the existing "1/3" defeated count and the DEFEAT stage state. One edge case to watch: the defeat check runs after "wait 3", not the "wait 8" the clear tests use. If the popup animates its groups in, three seconds may not be enough, so I should confirm the messages are visible by then.

The tests that only change paths keep their asserted values. The clear test still expects "6" kills, and after exit it still expects "25" coins and "70 %" exp on PanelMain. The bonus test still expects "+15%" and 29 coins. The retry test still expects energy 6, the stage alarm text and a zero kill count. None of these numbers should move, because only the layout changed. If any of them shifts, it points to a real behaviour change, not a path problem.